Several local variable names in the effect mesh-building code say the opposite of what the values are. In the toothed outline builder, the angle called `tip` places the point at `RootRadius`, and the one called `root` places the point at radius 0.5. In the disc core, the centre vertex of the fan is called `rim`. In the outline face builder, a texture-coordinate radius is called `bright`. Anyone tuning these shapes is misled about what each value controls. Please give them accurate names. The generated meshes must come out exactly the same.

In the outline loop, each tooth produces two points. The even entry uses the angle `i * step` and sits at `RootRadius`. The odd entry is offset by `step * 0.8f` and sits at 0.5. The existing names have these backwards: `tip` drives the `RootRadius` point and `root` drives the 0.5 point. The face builder's comment confirms that odd entries sit at radius 0.5. So I'll call the first angle `rootAngle` and the offset one `tipAngle`, which matches the radius each one feeds. I'm renaming instead of swapping the arithmetic, because swapping would change the outline order and the tooth shape.

In the core mesh, the vertex raised to 0.04 along the facing direction, with UV (0.5, 0.5) and pure white, is the hub of a 32-triangle fan. The ring vertices are the ones at the edge. Calling the hub `rim` makes the `b.T` calls read as if the fan were built from its edge, so `center` is the right name. In the outline face loop, `bright` picks 0.12 or 0.04 and scales `dir` into an offset from the texture centre. It doesn't touch colour at all, since the vertex colour stays `Color.white`. `uvRadius` says what it is, and it fits the comment about odd entries sampling further out.

This is a rename only. Every expression keeps the same operands in the same order, so vertex positions, UVs, colours and triangle indices stay identical. The one risk is a name collision. I still need to confirm that `center`, `rootAngle`, `tipAngle` and `uvRadius` don't shadow or clash with other locals or fields in their enclosing methods. The same kind of cleanup is happening in neighbouring effect files, such as the arc's side vector and the shell's bounds size, so the naming should stay consistent with those.

A test should show that behaviour hasn't moved. For a fixed tooth count, it can build the outline and the disc core and the outline face meshes before and after the change, then compare vertices, UVs, colours and triangles exactly. It should also check that even outline entries have magnitude `RootRadius` and odd entries have magnitude 0.5, which pins down the meaning the new names claim.